The project now has its own Stream and MemoryStream wrapper classes, so inside the Bitmap class a bare MemoryStream or Stream no longer means the framework type. Base64 conversion in both directions must keep building and working on real System.IO streams.

FromBase64String decodes into a byte array, wraps it in a MemoryStream and passes it, cast to Stream, to the System.Drawing.Bitmap constructor. ToBase64String creates an empty MemoryStream and saves m_Bitmap into it. Both rely on imports resolving those names to System.IO. The project is adding a MustInherit Stream wrapper that holds a Global.System.IO.Stream, and its comment says it is shared by FileStream and MemoryStream wrappers. The short names now probably bind to the project's types, which GDI+ and Image.Save cannot accept. Also, the shared module is being placed in a Namespace Global, which likely makes a partly qualified name like System.IO unreliable. So I write the full Global.System.IO paths, as the Color class does for Global.System.Drawing.

I could build a wrapper and call Detach on it, but that adds an extra object and extra calls for no benefit here. Going straight to the framework stream is simpler. The stream in FromBase64String stays open on purpose, because GDI+ reads from it for as long as the bitmap lives. Other code that uses bare stream names probably needs the same fix and still needs a look. Tests should round-trip a bitmap through ToBase64String and FromBase64String, both with and without the optional format, and check that the size is kept.